In this test file, the Save As test fills the project-settings dialog with an inline lambda that sets the path and name fields and clicks OK. The same steps appear again later in the same test as a local helper that takes a name. Both places should go through one helper so the dialog-filling steps exist only once and cannot drift apart.

Inside the test's `using (var t = new TempDir())` block there are two copies of the same dialog handler. Early on, the first Save As to "Copy" builds a `Dialogs` with an inline lambda. It sets `textBox_path` to `t.Path`, sets `textBox_name` to "Copy", and calls `Dialogs.Handler(f, "button_OK_Click")`. Further down, after the "Mine" folder is created, a local function `saveAs(string name)` returns exactly that lambda with the name as a parameter. It is used for "Mine" and "Next" around a Cancel answer. The only difference between the two copies is the name literal.

I'll move the `saveAs` local function to the top of the `using` block, before `NewProject`, and drop its later declaration. Then the first dialog becomes `new Dialogs(saveAs("Copy"))`. The function captures `t`, so declaring it right after `t` exists is fine, and it still builds a fresh lambda on each call. I'm not adding a shared helper at class level, because the handler depends on this test's `TempDir` and is used only here. Nothing outside this test needs to change. Behaviour should stay the same: the assertion on `d.Seen[0]` starting with "frmProjectSetting:Save As:" should still pass, and so should the later Mine/Cancel/Next sequence. Running the test unchanged is the check.